Every screen-test class keeps its own copy of the code that collects exceptions thrown in event handlers, and these copies already differ: the schema tests record only the message, the others the full exception. I want one shared collection that every test class uses, so a failing handler is always reported the same way, with its stack trace.

Today each test class, SchemaJobsTests among them, declares a shared Faults list and a Hooked flag. Its constructor adds a handler to Application.ThreadException the first time, then clears its list. A handler stays attached for each class that has run, so a handler exception is appended to the list of every class that has run so far. SchemaJobsTests keeps only e.Exception.Message, which drops the stack trace the other classes keep through ToString(). I will move the list and the flag into the Db module. Ready() already runs at the start of every test class, so it is the natural place to attach the handler once and clear the list. That removes the copies and the odd Message variant.

The class bodies probably refer to Faults unqualified, and as a public module member Db.Faults should still resolve, but that needs a check. Ready() clears the list before it shows frmLogin. Before, the list was cleared after Ready() returned. So an exception raised during login may now count against a test. A test should pin down that a handler exception in a schema screen shows up in Faults with its full text, and that the list starts empty for each new test.